Gameplay scripts reach the game manager through the generic Singleton<GameManager>.Instance wrapper, which is verbose and is repeated on nearly every line that moves an object or checks game over. Every script should read state as GameManager.Instance instead, with gameplay behaving exactly as it does now.

In PowerupScript.Update, the game-over check and each tag branch ("butter", "gudd", "lassi" and the fallback) go through Singleton<GameManager>.Instance to read isGameOver and enviormentSpeed. Many other scripts use the same form: obstacle and laddu movement, bullet collision, the platform scripts, the spawner and the game-over screen. I want one short form everywhere, so this file only swaps Singleton<GameManager>.Instance for GameManager.Instance. Each branch still translates by -enviormentSpeed on local Z, and the early return on game over stays where it is. The repeated branches look redundant, but I leave them alone to keep this change mechanical.

This only compiles if GameManager exposes a static Instance. I still need to confirm how that property is declared, and that it returns the same object the singleton wrapper gave, so writes such as isGameOver = true and the speed halving in bulletCollision are seen by every reader. Any script that still uses the old form needs a search. A play test should confirm that pickups scroll at the same speed and stop on game over.